Removing a server transport by an ID that isn't in the transport queue currently hangs forever and leaves the transport mutex held, which deadlocks every other transport operation. An unknown ID should simply be ignored, with the queue left intact and the mutex released.

Right now the removal method takes m_TransportMutex and then spins in an unbounded loop. Each pass dequeues a transport, re-enqueues it if its ID doesn't match, and breaks only on a match. When no transport carries _ID, the loop rotates the queue forever while holding the mutex. I want to bound the rotation to one pass over m_Transports.Count, so every transport comes out and goes back in once, in order.

After the loop, temp is either null (empty queue) or the last transport dequeued, so I check temp?.ID against _ID. On a mismatch I release the mutex and return early, before the listen-task handling runs. On a match I have to confirm the rest of the method still works as before, which it should, because the matching transport is never re-enqueued. A test should cover removal from an empty queue, removal of an unknown ID (the order of the remaining transports is unchanged and the mutex can be taken again), and removal of the last element in the queue.